In TrackablesController, the private method that sets up full-screen YouTube playback has a misspelled name, "InitializeYoutTubeFullscreen", with a stray "t". That makes it harder to search for and read. It should be spelled correctly, and its behaviour should not change.

The method InitializeYoutTubeFullscreen sets youtubePlayer.youtubeUrl from response.arContentUrl and turns showPlayerControls on. EnableYoutubeFull calls it directly. The typo is cosmetic, but anyone grepping for "YouTube" misses it. Other classes are getting the same kind of cleanup alongside this (timeStamp, mHeight, lumispaAudio), so I'll fix this one too. I'm only renaming to InitializeYouTubeFullscreen. EnableYoutubeFull keeps its inconsistent casing because it may be referenced from elsewhere, perhaps by name, and I'd rather not widen the change.

The method has no access modifier, so it is private in C#. That means the callers should all be inside this class. I still need to search the project for any string-based references, such as SendMessage or Invoke, that use the old name, because the compiler won't catch those. No new test is needed. The project compiling and full-screen YouTube still starting from EnableYoutubeFull is enough to confirm nothing changed.